Several helpers in GameData that compute goal progress and remaining build and facility time use meaningless local names such as num, num1, s, a, q, f and p. Anyone checking why a timer shows the wrong value has to work out which variable is the configured duration, the elapsed time or the employee speed-up before they can reason about the formula. I want these locals to have names that say what they hold, so the time math reads plainly. What the methods return must not change, since timers, the build queue and goal displays depend on them.

GetAllGoalProgress walks GameData.Player.Goal, counts every entry in one float and entries at 1 or more in another, and returns the second divided by the first. GetFacilityLeftTime and GetBuildLeftTime share one shape. They look up a config id, read the configured NeedTime for it and get the elapsed time through GameLogic.GetRealTimeLong. They compute a multiplier of 1 minus GameLogic.GetEmployeesEffect, with argument 1 for facilities and 0 for buildings. If the time-reduce check passes, they also subtract the matching GameDefine factor. Then they return NeedTime times the multiplier minus the elapsed time, clamped at zero. The logic is fine. What needs fixing is the names: with s, a, q, f and p it is hard to see that a is a duration and q is time already spent.

I'm only renaming locals and leaving the structure alone. In the goal helper I'm naming the counters goalCount and doneCount. In the two time helpers I'm using facilityId or prefabId, needTime, timePast, factor and leftTime, so both methods read the same way. I'm not merging them into one shared helper, though they clearly share a pattern. They differ in the id source, the start-time array, the employee-effect index, the reduce check and the reduce constant, so a merged version would need several parameters and would read worse than two short methods. A pure rename also keeps this change trivially reviewable.

One small change beyond renaming: I'm dropping the explicit (float) cast on NeedTime and relying on implicit conversion. That only compiles if NeedTime's element type converts implicitly to float, so I need to confirm the config arrays and let the compiler settle it. The arithmetic is otherwise unchanged. A negative factor still becomes 0.002f, and a factor of exactly 0 is left alone by the less-than-zero test, as before. GetAllGoalProgress with an empty goal list still divides zero by zero. That is unchanged here and worth a separate look, not something to fold into a rename.

Because these are locals, no callers change. The same cleanup is happening in UI_BuildingInfo, GameLogic, UI_Mystery and GameNews, so it belongs with this. For tests, I'd pin down that remaining time for a fixed NeedTime, elapsed time and employee effect matches before and after. That includes the reduce path, the clamp to zero when elapsed time exceeds the scaled duration, and the 0.002f fallback. Goal progress should also match for a mixed list of done and unfinished goals.